The service project has many stale `using` directives for namespaces that are no longer referenced, or that probably no longer exist, such as Out.OutProvide, SalesProvider.ReUse, GuaranteedInventory.Reuse and Wave. They clutter files, raise warnings and block namespace cleanup. The project should build cleanly without them.

The allocation service file that handles outbound pre-allocation, formal allocation and cancellation still imports SCM.WMS7.Service.Out.OutProvide, Out.OutProvide.Strategy, Out.SalesProvider.ReUse and Out.GuaranteedInventory.Reuse. My working assumption is that nothing in the file uses types from those namespaces anymore. Those namespaces are probably being retired or reorganised. If they were emptied or moved, the stale imports either produce "unnecessary using" noise or break the build once the namespaces are gone. The same pattern shows up across many service files, with imports like Wave, Other, Common.Log, Common.Setting and File. So I am treating this as one sweep, not as a fix to a single file.

Adding empty placeholder namespaces would keep old imports compiling, but that hides the rot. Dropping the directives is the honest fix. The one case that needs care is an extension method or nested type that resolves only through one of these imports, for example the `using static` of ShippingOrder elsewhere. A clean compile of the whole solution is the test that matters here, with no new unresolved symbols and no change in overload resolution.